Disposing an AMT instance right after stopping a SOL session can crash the host process. An unhandled exception on a thread-pool thread kills ordinary applications, though not the test host. Disposing at any point after a session should leave the process running.

The session loop's cleanup frees the receive buffer and then casts doneEvent to ManualResetEvent and calls Set. If the instance is disposed while the loop is still busy with its last ConnectionClosed notification, the event is probably already closed by the time Set runs. Set then throws on a thread-pool thread, and an ordinary process dies from that. My fix is to set the event only when its SafeWaitHandle is not closed. That guard does not fully close the gap, since dispose could still slip in between the check and Set. The other option, changing Dispose so it waits for the loop or skips closing the event, touches more code. I still need to check what else references the event.

The test host swallows thread-pool exceptions, so an in-process test would pass even with the bug. I'll put the scenario in a small standalone program. It starts and stops SOL and blocks the last notification until Dispose has returned. It then prints "alive" and exits 0. The xunit test launches it under mono and asserts that exit code and output.